The hand-written typed table for admin members lacks a column that exists in the database's admin member table, AM_RE_PWD. After startup, these tables should carry every column of the database table they are named after, as a generated dataset would. Otherwise code reading or writing that field through the typed table fails.

The constructor builds its columns from one space-separated list passed to DsColumns.Add, ending at AM_ADDON_BOL3. It then adds a bool column for each permission code in AdminPermissionDefine's permissionList. The database table also has AM_RE_PWD, which the list never names, so rows built from this typed table have no place for that field. The simplest fix that matches how the rest is written is to append AM_RE_PWD to the same string rather than add it separately. The permission-code loop stays as it is.

Other hand-written tables have the same kind of gap. One is missing in_comment and out_comment, so the same fix is needed there. A test should connect to the database, read rdb$relation_fields for each typed table named like a database table, and assert that no column is missing across the hand-written datasets. Adding columns may mean existing insert tests now have to set the new fields explicitly, probably to DBNull, which still needs a check.